The import of an analysis database cannot yet tell the caller whether the database holds any structural lines or structural areas. It also cannot say where each axis places its elements along its length. The import workflow needs both. It should skip or offer steps depending on which structural elements exist, and it should position imported elements at the stations recorded for each axis, keyed by the axis id.

The reader class already holds the Cdb as m_cdb and reads records by high key, for example the quad reinforcement under c_designKwh plus the quad element code. It also looks up points by Guid. Existence checks are cheap: I collect the low keys under c_structuralLineKwh or c_structuralAreaKwh with getKeysForKwh and check that the set is not empty. There is no need to decode records just to answer yes or no.

For placements, CadbExtractor already owns the axis record layout and exposes c_axisKwh and the internal readAxis. I reuse those instead of writing a second parser here, so both readers agree on the format. I iterate the keys in order, skip keys whose raw data comes back null, and map axis.uid to a list of CdbPlacement holding id and station. An axis with no placements gets an empty list, not no entry. If two records share a uid, the later key wins. That is probably fine, but it is worth a look. CdbPlacement probably needs to exist with Id and Station properties. A test should cover three things: an empty database gives false and an empty dictionary, a database with one axis returns its placements in order, and lines alone do not make the area check report true.